The main game node no longer builds against the rest of the project. Its placement hints, price tags and money floats format amounts with a call form that the money formatter no longer offers. The placement ghost fetches structure and tree meshes with too few arguments. The parcel hover checks an ownership state under a name that no longer exists. I want this file to compile against the current core and view APIs, with no change in behaviour: the same hint texts, amounts, ghost meshes and parcel plates. Until then the game cannot be run at all.

Today the game node formats every amount by calling Money as an instance method on the number: parcel price tags, the placement hint, both drag hints, the demolish refund, the fell-tree hint, the feature access hint, the parcel hover hint, and the spent and refund floats. The placement ghost calls StructureModels.Get(d.Kind) and TreeFactory.Get(k) with one argument. The parcel hover compares W.Parcel[p] with ParcelState.Own. None of these match what the other code now uses. TerrainView tests ParcelState.Owned, and FeatureLayer calls StructureModels.Get(BuildKind.Stage, 0). So the fault lies in this file's call sites, not in those APIs.

For the formatter, one fix would be to make MathUtil.Money an extension method again so the old call form works. I would rather call it as a static, MathUtil.Money(x), at each site. The static form is probably what the rest of the project now uses, and a single file bending a shared utility to its own style isn't worth it. Each change is mechanical: the operand moves inside the call. For expressions such as s.Def.Cost * 0.4f the parentheses from the old form go away, and the meaning stays the same. Some values passed in are ints (cost, price, W.ParcelPrice[p]) and some are floats (spent, 40f, the refund). I still need to check that MathUtil.Money accepts both, either through an overload or through the implicit int to float conversion. Either way the printed text should not change.

For the meshes, I could add one-argument overloads to StructureModels and TreeFactory. But FeatureLayer already passes an explicit 0, so I will do the same here. The meaning of the second parameter is unclear from these call sites; it is probably a variant or style index. The ghost only needs a representative mesh of the kind, so 0 is the sensible choice. The tree branch matters too: when model.Tree is a TreeKind, the ghost must still take its mesh from TreeFactory with the same index, or the preview could differ from what gets built.

The parcel change is a rename, Own to Owned. It appears in two places. One sets the plate's visibility, so the plate stays hidden over land already owned. The other decides whether to show "You own this land" or the buy hint. Both have to change together, or the plate and the hint would disagree. TerrainView's mask work already relies on ParcelState.Owned, so the meaning matches.

Nothing else in the file should move. The localisation keys passed to Loc.F keep their exact text, so translations still match. The refund shown in the demolish hint and the one floated in CommitBulldoze both stay at 40% of s.Def.Cost. The purchase path still zeroes _tagTimer on success. Other files in the project may have the same stale calls, so a project-wide search for the old Money call form and for ParcelState.Own is worth doing.

The first check is that the project compiles. After that, a test should confirm several things. The hint strings for a placeable structure, a drag of n cells and a demolish refund produce the same formatted amounts as before. Hovering an owned parcel hides the plate and shows "You own this land", while a for-sale parcel shows its price. The ghost for a tree-kind structure uses the TreeFactory mesh, not the structure model's mesh.